The mapping method in the get-analysis-component-details query builds its details DTO into a temporary local and then returns that local on a separate line. This adds noise for no benefit. The method should return the mapped result directly, with unchanged output for clients.

Right now the method creates an AnalysisComponentDetailsDto in an object initializer, stores it in a local called component, and returns that local afterwards. Nothing reads or changes component between creation and return, so the variable is only ceremony. The mapping itself does real work: Id and NameEn come from the entity, DynamicStreamId is read through .Value, a missing second axis becomes Guid.Empty, and null Colors and StreamFilters fall back to empty lists. I want that logic to be the only thing a reader sees.

I'll return the initializer expression directly and drop the trailing return. I could go further and change the method to an expression-bodied member, but the comment block above the initializer explains the mapping rules and reads better in a block body, so I'll keep that shape. The behaviour stays the same, including .Value throwing when DynamicStreamId is unset. Existing tests on the mapping should still pass unchanged, and they should already cover the empty-list fallbacks and the Guid.Empty second axis. Other files in this cleanup probably still need a look.